The computer opponent cannot simulate Fanfare bounce effects. A card that, when played, returns an enemy follower to its owner's hand, chosen by the player or at random, does nothing on the AI's virtual field. The AI therefore misjudges plays that bounce. It should pick the best follower to return when it chooses, and assume the worst outcome for a random pick. The situation for the play should record which card was targeted and that the target was removed by bouncing, so later evaluation can use it.

The situation info for a play holds `SelectedTargets`. Today the constructor stores whatever set it is given, which can be null. `GetSituationTarget` maps only `SECOND_SELECTED_TARGET` to the second selection; anything else gets the first. Nothing can write a chosen target into the situation, and nothing on the situation describes how the action removes its targets. A when-play bounce tag has nowhere to put "I selected this follower and bounced it."

I'll have the constructor build an empty selection set when it is given none, so callers never need a null check. The mapping moves into the set's `Get`, which also treats `SECOND_TARGET_SELECT` as the second selection. That lets the tag's select type and the selected-target argument resolve the same way. `IsTargetExists` gives a cheap check. `SetSingleTargetInInfo` uses `GetOrCreate` to replace the targets and selection type of one selection and leaves its removal type alone. That matters because `UpdateRemovalType` may already have stamped it Bounce. I'm also adding a situation-level `RemovalType` and `RealTargetInformationList` for the whole action and the targets really taken in battle. The null guard in `GetSituationTarget` stays for safety, though it should no longer trigger.

Other code has to change along with this. The selected-target info needs a writable `Targets` plus `Type` and `RemovalType`. The bounce utility needs to skip leaders. Cards need to produce their target-select options. The when-play bounce tag argument needs to use all of this.

Tests should pin down three things. A Fanfare bounce on a target selection returns the bigger enemy follower to hand and leaves it as `ActionTarget`. The first selection's removal type reads Bounce afterwards. A random bounce predicts a target leaves only when every candidate would be picked.